On interstate bills, the printed GST summary is wrong in two ways. Rows charged IGST but with zero CGST are counted as exempted, so taxed sales inflate the exempted amount. In the footer's else branch, the "Total-->" line subtracts the rounding difference instead of adding it. The printed total and exempt figure should match the actual bill, so that invoices reconcile.

Today F_TOT_NET, the exempted amount, sums F_GSTAMT over every row whose F_CGSTRATE is zero. An interstate row carries IGST and no CGST, so it has a zero CGST rate even though it is taxed, and it lands in the exempt total. Exempt should mean no GST of any kind. I am adding an F_IGSTRATE == 0 condition to the same filter rather than testing some other column, because the table already has the rate columns and a row counts as exempt only when both rates are zero. The comment above the query needs to say this too. I am trusting the existing note that rate columns hold no DBNull. Field<decimal> would throw on a null IGST rate, so I should probably confirm the query backing getAllRpt_GdrFromPartySaleBase_By_RptNo fills that column.

In the else branch of the footer, "Total-->" prints RoundOffAmt - Diff_Amt. The rounding difference is meant to bring the total onto the rounded figure, so it should be added, and I am flipping the sign. I still need to check whether the other branch and the grand-total line treat Diff_Amt the same way, and I need to confirm which sign convention Diff_Amt follows where it is calculated. Tests should cover three cases: an IGST-only row stays out of the exempt sum, a row with both rates at zero is still counted, and a known non-zero Diff_Amt prints the added total in that branch.